The folder browse dialog's callback takes a parameter named lpData that actually carries the shell message's lParam: the selected item on a selection change, or an ANSI string pointer on a failed validation. The name clashes with the registration data of the same name and invites mix-ups. I want the naming to say what the value is, with the dialog behaving exactly as it does now.

Today the static BrowseCallbackProc turns lpData into a GCHandle, finds the BrowseFolderDialog, and forwards the shell's lParam. Inside BrowseFolderDialog.BrowseCallback that same value arrives under the name lpData. The doc comment has to warn that lpData is not the registration data, and a redundant (IntPtr) cast sits on a value that is already an IntPtr. The code works, but anyone reading either method has to keep in mind that one name means two things. I'm renaming the parameter to lParam, trimming the comment, and passing it straight to Marshal.PtrToStringAnsi and OnSelChanged. The message handling and return values stay as they are.

On the caller side, I'm replacing the temporary variables and the explicit GCHandle cast with GCHandle.FromIntPtr(lpData).Target, which resolves the same handle in one step. Because GCHandle is now unqualified there, I need to check that the Module file imports System.Runtime.InteropServices. Nothing should change at runtime. A test should still check that the item pointer reaches OnSelChanged on BFFM_SELCHANGED, and that the ANSI string reaches ValidateFailed on BFFM_VALIDATEFAILEDA.